The ball purchase window shows a ball's name and icon, and it lists the shop's packs for that ball as plain text in a single label: each line gives a count and a price. Nothing in the window can be clicked, so a player who opens a ball from the shop can read the packs but cannot buy one. Each pack should be its own entry, and touching it should buy that pack. On success the window should close and the reward window should show what was received. Balls are listed in the shop but cannot be bought today, and this fixes that.

Today the window builds one string when it is shown. If StoreBallCfgData.IsBuyAble passes for the ball id, it loops over StoreBallCfgData.GetBallList and appends "X" + count + "  " + price + "\n" to packLabel. Those entries have no per-pack object and nothing remembers which pack is which, so OnClickBtn only knows about closeBtnGo. The underlying problem is that the packs exist only as text.

I will replace packLabel with a container and a prefab. There will be one spawned item per pack, placed at a fixed vertical span (packItemSpan, default 80). Each item gets the same "X count  price" text on its UILabel, without the newline, and its onClick goes to OnClickBtn. I will keep two parallel lists: the pack configs and the spawned GameObjects. That way the click handler can map a clicked object back to its pack by index. I could have made a small item component that holds its StoreBallCfgData. The parallel lists are simpler, though, and they fit how this window already routes every click through OnClickBtn. Non-buyable balls still get no packs: I assign an empty list rather than leaving the old one in place.

Show can run again with a different ball, so earlier items have to go back to SimpleObjectPool before new ones are spawned. Otherwise stale entries would stack and the indexes would drift. Both lists are therefore reset on every update. A click on a pack should only count while IsWindowTouchable is true, to avoid double buys during tweens.

The purchase needs a way to reach the server. ShopInfo needs a ball buy type alongside the coin, gem and daily-special types, plus a BuyBall helper that sends BuyItemRequest with the pack's m_Id. The callback is static, like the other shop callbacks that outlive the window instance. It casts the response to CCBuyItemResponse. If the result is ok, MainSceneWindowManager.instance is not null, and the buy window is still in normal display, it sets expectedRunnable to show rewardWindow with resp.RitemsList and then hides the window. If the player has already left the window, nothing is shown. Whether the server grants balls for this buy type and deducts the price correctly still needs a look on that side.

A test should open the shop at coins and click the first ball item. It should check that the container holds one child per pack, which is two for ball 1. It should then click the first pack and wait for the reward window. Finally it should assert the reward text "ball_name_1 X5", the new coin balance, and the ball count the account holds, with no engine exceptions. That pins down index mapping, pricing and persistence together.